Two level-editing bugs need fixing. Right-clicking a tool the level was built with (tagged "Placed") should turn it and keep its grid cell, as for ordinary tools. Zooming past the zoom limits should still move the parallax layers to match the clamped camera size.

On drop, rotation_selection re-adds the target to the grid only when its tag is "Tool". A "Placed" piece that is picked up and rotated therefore probably loses its cell. I want to accept "Placed" in that check rather than retag prebuilt pieces. In Camera_Controller, each clamped branch sets camera.orthographicSize to maxZoom or minZoom before computing the parallax adjustment from (orthographicSize - limit). By then that difference is zero, so a scroll that overshoots leaves the parallax cameras where they were. I can fix this by updating the parallax cameras before the main camera in all four branches. That is simpler than adding a saved delta.

In LevelTests, I extend the rclick test. After the first turn, I retag the ramp "Placed", rclick again and expect localScale.z back at depth. For zoom, I step past both ends with big scrolls, plus "key =", which probably resets to 5. I check that the camera lands on 6, 3 or 5, and that the depth-1.5 "Parallax Camera" stays at 5 + size/2, since depth/3 makes it follow half the zoom.